The replicator inspector crashes in several everyday situations. If it is opened while its replicator is null, it logs "Replicator is null" and then throws right away. Typing a minus sign or any other non-numeric text into the X or Y pixel fields throws instead of being ignored. Removing the inspector throws when it has no parent component. The inspector should cope with all three cases quietly, so that editing coordinates and tearing the inspector down never produce exceptions that break the UI.

In the startup path, the code logs "Replicator is null" when `replicator` is missing and then carries on to `replicator.OnNewPixelCoordsByMouseClick += ...`, which dereferences null. The smallest fix is to return from that branch once the message is logged. A nearby comment says Start subscribes again after SetReplicator already did, so the handler can run twice per click. That is a separate issue, and I'm leaving it alone here.

`ValidateXPixelInput` and `ValidateYPixelInput` only guard against empty text before calling `Convert.ToInt32`. Partial input like "-" or letters therefore throws. Switching to `int.TryParse` skips empty and non-numeric text in a single check and keeps the parsed value for the existing bound logic. That logic stays the same: a value above `Screen.width`/`Screen.height` minus `captureSlider.value` is handled as before. I prefer this over a try/catch around `Convert`, because the failure is expected input while typing, not an exceptional case. Values too large for an int also fall through TryParse instead of throwing.

In the removal path, `aComponent.ShowReplicatorButton()` and `aComponent.RemoveSubComponent(this)` are called without checking `aComponent`, and a comment already notes it is used before a null check further down. I'm guarding both calls. The `myComponent as AbilityComponent` cast can still yield null, and that line is a separate open question. `DestroyImageReplicator` and the base cleanup still run in their current order.

Tests should cover four cases: a null replicator at start, where the message is logged and nothing throws; "-", "abc" and "" in both pixel fields, where nothing throws and the text is left untouched; in-range and out-of-range values, which should behave as before; and removal with no parent component.